Two code-lookup handlers name their matched-row variable "kakatsu". That is a misspelling of "kankatsu" (管轄, jurisdiction). The surrounding controls and tables all use the correct spelling: unumRosaiKankatsu, dtKohoKankatsu and so on. The mismatch makes the code harder to search and read. The variable name should be corrected in both places, and behaviour must stay exactly the same.

Both handlers work the same way. One reads unumRosaiKankatsu and looks the code up in dtRosaiKankatsu by "監督署コード". The other reads unumKohoKankatsu and looks it up in dtKohoKankatsu by "安定所コード". Each takes the first matching row into a local called kakatsu. If a row is found, it copies the name column into the matching text box and returns. Otherwise it clears the text box. The only problem is the local's name. Every other identifier nearby uses "Kankatsu", so "kakatsu" reads like a typo, and a search for "kankatsu" misses these two spots.

I will rename the local to kankatsu at each of its three uses in each handler: the declaration, the null check, and the Field call. The variable is local, so nothing outside these method bodies refers to it, and no other file needs to change. I will leave the lookup logic, column names, comments and the clear-on-miss behaviour exactly as they are. That includes the existing comment saying an empty code also clears the name. A rename should not carry any behaviour change. Since the logic is identical, the existing checks still apply. A found code fills in the office name, an unknown or empty code clears it, and that holds for both the Rosai and the Koho lookup. Any test only needs to confirm those outcomes are unchanged.